The report preview view has local variable names that mislead anyone reading it. The counter that walks the enabled parameters while laying them out four to a row is called colCount, though it counts parameters, not columns. In the Excel export path, the value called fileName is really a timestamped output directory, and that directory is what gets opened after a successful export. Rename both so the names match what the values hold, and leave the layout, the export and the folder-opening behaviour exactly as they are. Neighbouring report views are getting the same kind of naming cleanup.

In the preview-building code, colCount starts at zero and goes up by one for each parameter that is enabled (ParamState empty or equal to Enable), taken in ParamOrder. From it the code works out the grid row as colCount / 4 and the column as (colCount * 2) - (row * 8), so each parameter uses two grid columns, one for its label and one for its editor. After the loop, the query button's column is (colCount * 2) % 8 + 1. The value is a running index over parameters, and the real column is derived from it. Calling it colCount makes the column math look doubled, so paramIndex is the better name. The "固定4列" comment still fits, since it describes the fixed four-per-row layout, not the variable.

In the export path, fileName is built from folderName, a fixed "Contoso报表导出数据" subfolder, a timestamp, and a trailing "_报表导出\\". It ends in a backslash, so it is a directory. It goes to ReportBusiness.ExportExcel2007 and is then passed to Process.Start to open that folder. I'm naming it exportDir. The parameter name inside ExportExcel2007 may still say fileName; that needs a look but is outside this rename.

The rename has to reach every use or the code won't compile. For paramIndex that means its declaration, the row and column math, the increment after the switch statement (roughly 190 lines further down), and the button column. For exportDir it means the declaration, the export call, and Process.Start. I'll keep the names local and change no arithmetic. I'm not turning the index into a counted loop or a LINQ Select with an index, because that would change structure in a cleanup whose only point is the names. The sibling views get similar renames (tag to errorMsg, WriteList to allParams, i to orderCount), so this file follows the same approach.

Behaviour should stay the same. The useful check is a preview with a parameter count that is not a multiple of four, for example five. It should show the same rows and columns as before, put the query button in the same last-row column, and still open the same timestamped folder after an export. A successful build also confirms that no reference was missed.